Every test class in the test project repeats the same setup. Each one writes the placeholder archives, builds a CGame that lists them, and sets up the globals and the device. The imports are repeated too. The media library tests have their own copy of this archive-to-game wiring. I want that setup to live in one shared place, so each test keeps only what is specific to it and the setups cannot drift apart.

In the media library fixture, the constructor currently writes the three archives with CHostMedia.WriteArchives. It then loops over C_MATERIALSARCHIVE, C_MODELSARCHIVE and C_SOUNDSARCHIVE and adds each path to a CGame's m_gameContentFiles. The Memory, Breakout and Snake tests each run the same loop after writing their own archives. They also carry their own Imports for HostMedia, Microsoft.DirectX.Direct3D, CratesandBarrels and Xunit. Those tests are moving onto a GameTests base. I am making the fixture use that same shared helper, ContentOf(m_folder), which turns a folder into a CGame. That way the archive list is defined in one place. m_game stops being initialised inline and is assigned in the constructor, after the archives exist. It stays ReadOnly, which is fine because the constructor is where it gets set.

The per-file Imports go away, so the project probably needs project-level imports for HostMedia, DirectX, Direct3D, MFCore, Xunit and System.Windows.Forms. That is also why NewDevice can write Control instead of System.Windows.Forms.Control. I still need to check that no name becomes ambiguous as a result, for example CGame or Globals existing in both MFCore and CratesandBarrels. The existing media library tests should still fill the library from the fixture's game without changes. If they pass, the helper adds the same three archives the old loop did.